Building the OneDrive personal-site base URL fails for tenant admin or "-my" URLs: the "-my" case is never recognized, and admin URLs are not mapped to the personal-site host. Separately, list item files are saved to the wrong folder instead of the chosen export folder.

The scan cuts context.Url just before ".com/", so strUrl ends in something like "-my.sharepoint". It never contains "-my.sharepoint.com", so the personal-site branch is never taken. Even if it were, calling Substring with IndexOf(".com/") on the already-cut string would get -1 and throw. I am changing the check to match "-my.sharepoint" or "-admin.sharepoint" on the cut string. I rewrite the admin host to the "-my" host with a plain Replace, then append ".com/personal/". A Replace is enough because there is nothing left to trim. The existing problem with URLs that have no ".com/" stays as the comment above describes. Tests should cover an admin URL, a "-my" URL and a regular tenant URL. The regular URL should still take the else branch.

In the download step, the files are checked by ValidateFilePath against exportFolderPath, but DownloadListItemFile gets FolderPath. That is probably the source folder path, not the local destination. I am passing exportFolderPath so the file lands where it was checked. A test should confirm files end up under the export folder.